The console's plug-in tool code no longer builds now that the program has its own button control and the plug-in SDK has its own twin of the editor's button set. The names it uses for the tools-menu button and the dialog's OK/Cancel buttons have become ambiguous. It should build again and behave exactly as before.

When the plug-in tool menu loads, this code makes a `Button` for each `EDMenuToolDefinition` and adds it to `ToolsMenu.Tools`. When a tool runs, it opens a `CommonEditorDialog` with `EditorButtons.OKCancel`. Both names are unqualified and rely on the file's using directives. A new `Button` control class now exists in the program's controls namespace, and the SDK exposes an `EditorButtons` type as well as `Elvizo.ESDCommonUI`, so the compiler probably can't choose which type is meant. I mean the menu button from `ApplicationShell.Tools`, and the dialog's button set from `Elvizo.ESDCommonUI`, the host's editor dialog.

Other files fix this with alias using directives, either narrowing `Elvizo.ESDCommonUI` to `CommonEditorDialogFactory` or aliasing the editor types. Here there is only one use of each name, so I'll qualify them inline. That keeps the rest of the file's imports alone, and I don't have to work out which other ESDCommonUI types it still needs. Nothing else in these methods should change. The check is that the project compiles, that plug-in tools still show up in the tools menu, and that the dialog still offers OK and Cancel and acts on OK.